When a TemplateFieldValueBddRequest or TemplateExecutionFieldValueBddRequest is sent over the service, all of its values are dropped and arrive empty or default on the other side. These requests should carry every field, label, column, cell value, type and execution date, the way the other contracts in this namespace already do.

Both classes carry [DataContract], but none of their properties has [DataMember]. With an explicit data contract the serializer only writes members that are opted in, so these types go over the wire with no data. The receiver gets null strings, zero ids and a default DateTime for TeDateExecution. The class comment even records this as a known difference from the other contracts. I'm marking each property with [DataMember] in both the base class and the derived one. Dropping [DataContract] to fall back on implicit serialization is the other option, but it would be out of step with the sibling contracts. The comment also has to change so it no longer describes the old behaviour.

On the derived type, TeDateExecution needs its own attribute. Annotating the base class alone wouldn't bring it along. A round-trip test through DataContractSerializer should confirm that every property, including the inherited ones and the date, keeps its value.